IAPManager carries more than it uses. It stores the extension provider it gets at initialization, but nothing reads it, and IsInitialized also waits on that unused value. InitiatePurchase runs its own up-front checks and reports a NotInitialized result code. I want a leaner purchasing wrapper: readiness should depend only on the store controller, and the purchase call should go straight to the controller.

Right now OnInitialized keeps both the controller and the extensions, and IsInitialized needs both to be non-null, yet only m_StoreController is ever used. InitiatePurchase first checks IsInitialized and calls back with ResultCode.NotInitialized. It then looks up the product, calls back with ProductUnavailable if the product is null or not availableToPurchase, and only after that records purchasingId and onPurchaseCallback and starts the purchase. I plan to drop the extension provider field and the NotInitialized enum member. IsInitialized will check only the controller, and InitiatePurchase will set the id and callback and pass products.WithID(id) straight to the controller.

Removing NotInitialized from ResultCode shifts the numeric values of the members after it. Anything that stores, serializes or switches on those values needs a look, and so does every caller that matches on NotInitialized. Other files are probably updated for exactly that.

Without the guard, nothing inside InitiatePurchase protects against an uninitialized controller or a missing product. I need to check that callers test IsInitialized before they call it, and think about how an unknown id should behave. ProductUnavailable stays in the enum, so I should confirm whether anything still produces it.

Tests should cover two things. IsInitialized should turn true once OnInitialized supplies a controller, whatever extensions are passed in. A valid purchase should still reach the callback with the stored purchasingId.